In TutoButtonElement's per-frame positioning code, the local holding the sine-wave offset is named `DR`, which tells a reader nothing. Rename it to something that says it is the sprite's displacement, so the animation logic is easier to follow and maintain. Behaviour must stay the same.

The update code computes a half sine wave from `mTimer`, `myDisplacementDuration` and `myDisplacementLength`, stores it in a float called `DR`, and then adds `DR` times a diagonal vector to `Pos`. The vector is (0.7, -0.7, 0) for left-handed buttons and (-0.7, -0.7, 0) otherwise. The comment above already explains that this value is an offset that moves out and back once per period, but the short name `DR` hides that meaning. The abbreviation is unclear and does not match the `myDisplacement...` fields it is built from. Renaming it to `Displacement` makes it consistent with those fields and with the comment.

This is a pure rename of a local variable, so it touches only the declaration and its two uses in the handedness branches. The formula, the direction vectors and the call to `mySprite.SetLogicalPosition` stay exactly as they are. The name has to be unique within the method. No test should change, though a quick check that the sprite still oscillates the same way in both handed modes is worthwhile.